Double-clicking an empty area of one of the epicrisis library list views crashes the client. The list views affected are the preop complications, operating team, material and similar ones. The crash happens because nothing is selected, so the handler has no entry to open. A double-click with no selection should just do nothing. Blank space in these lists is easy to double-click, and the exception is not caught in the handler.

Each MouseDoubleClick handler takes the list view's SelectedObject and casts it with `as` to the entry type, for example CDA_COMPL_PREOP_EPICRIS, CDA_OPER_TEAM_PREOP_EPICRIS or CDA_MATERIAL_PREOP_EPICRIS. It then calls Clone() right away so the editor can work on a copy. When the double-click lands on blank space, or on a row that is not of that type, the `as` gives null. The Clone() call then throws a NullReferenceException, and nothing catches it in the event handler. I will add an early return when dataObject is null, placed before the clone is made. No dialog opens and the list stays unchanged. I could instead hit-test the mouse position or use a null-conditional clone. An early return is simpler, and it also avoids passing a null clone into the form-opening call.

The same pattern appears in the other epicrisis forms, such as the occupational hazard, bad habit and disability handlers. Those get the identical guard, and any other handler with this shape probably needs a look too. A test should double-click each list view with no selection and check that no exception is raised and no form opens. It should also check that a double-click on a real row still opens the editor and merges the result back.